The snake game does not build or run as a plain console program: it still relies on setup and types from the Pascal runtime it was written against. It should build and play in an ordinary terminal, and its move, collision, growth and drawing logic should be testable.

At startup, Program calls each runtime module's set-up in turn: system, extensions, run-mode, then CRT. InitArrays lazily creates the screen buffer, the field matrix and the two snake coordinate arrays, zmeyax and zmeyay, as CoordArray instances. The system, extensions and run-mode modules now have small replacements that keep the __InitModule__ name. The CRT implementation's set-up is probably named __InitModule, so I call that instead. I will check that this entry point really exists there. For the snake arrays I switch to IntBuffer. It should give zero-based access through NullBasedArray, the same way the field rows are used.

Whatever IntBuffer is, it must hold at least as many cells as the longest snake ms can produce, because eating adds four cells. InitArrays only builds what is still null, so a test has to null the fields to start a fresh game. The tests should pin down chn's wall and body checks, a plain move, growth by four with the new food placed on a free cell, half-block rendering, and a full run in a pseudo-terminal under the C locale that counts down and loses at the wall.